The leaderboard and related signal types are being reorganised, and this file still imports namespaces it no longer uses, including the old leaderboard signals namespace. The file should compile cleanly once those namespaces go away, with no change in behaviour.

At the top of this file there are using directives for Assets.Core.AudioService.Services.Enums, Sfs2X.Entities.Match and Assets.Game.Scripts.Signals.LeaderboardService.Signals. As far as I can tell, the body no longer refers to anything from them. Leaderboard handling is moving into the SmartFox service area, with its own updated signal, so the old leaderboard signals namespace probably stops existing. In C#, a using directive for a namespace that no longer exists is a compile error, not just a warning. So leaving the stale imports in place would break the build. I'd rather drop them than keep an empty namespace around only to satisfy stale imports.

Before removing Sfs2X.Entities.Match, I still need to check that nothing here builds match expressions. The same goes for the audio enums: I need to confirm that no sound identifiers come from that namespace. Several other mediators carry the same leftovers, such as the audio enums and the ProfilByIdService signals, so they need the same trim. There is no runtime behaviour to test. The check is that the whole project compiles and that the affected views still behave as before.